Registering or unregistering a game event with a null callback is silently ignored, so a caller that passes a null by mistake never finds out. Null callbacks should no longer be quietly dropped, so that such wiring mistakes show up instead of failing without a trace.

Right now both RegisterEvent and UnregisterEvent return early when the callback is null. Nothing is logged and nothing throws, so a subscriber that lost its delegate just never gets events, and that is hard to trace. I am removing the null check from both methods and not adding a warning inside them. That way the call behaves like any other: a null goes into the list for that event type in m_handlers and shows up wherever the list is used. I keep the two methods symmetric. If Unregister kept its null check while Register lost it, a registered null could never be taken out again. Unregister still keeps its !HasInstance guard, so a teardown does not create the singleton.

What happens to a stored null at dispatch still needs a look. It probably fails when invoked, which is the point, but the dispatch path and any callers that relied on the silent skip may need adjusting. A test should check that registering null, then unregistering null, leaves the handler list as it was, and that unregistering with no instance still does not create one.